The data and command-handler classes in the Terminais and Veiculos domains are full of small readability problems. Methods store a result in a throwaway local only to return it on the next line, and some locals have meaningless names such as `templateConfig2` or `query2` that say nothing about what they hold. This makes these classes harder to read and review than they need to be. Tidy them up so each method's intent is obvious at a glance, without changing what any method returns or how it behaves. Callers must not notice any difference.

In the template-config handler, the method that builds the customised platforms projects each platform code into a `TemplateConfigPlataforma` with fixed `CorFundo` and `CorFonte` values. It assigns the result to `PlataformasCustomizadas` and then simply returns that local. `BuscarTemplateConfigPadraoDoTemplate` makes two reads from the repository for the same specification. The first includes `Colunas`, `Empresa` and `Plataforma`. The second includes `Visualizacao`, `Rodape` and `Layout`, and it lands in a variable called `templateConfig2`. The name hides the fact that this second object only exists to supply the complementary navigation properties copied onto the main config.

I'll return the projection directly and rename `templateConfig2` to `templateConfigComplementar`, which says what it is for. The rename touches the declaration and the `Rodape`, `Visualizacao` and `Layout` assignments and nothing else. I'm deliberately not merging the two reads into one query with all six includes. That might look like the obvious cleanup, but it could change the generated SQL and the loading behaviour, which goes beyond a readability pass. The existing comment already notes that either read can come back null and the assignments then fail. That is a real problem that deserves its own look, and I'm keeping it out of a pure rename so nothing else moves. The same pattern repeats in the other data classes. I'll inline the return-a-local cases, rename `query2` to something like `totaisPorVeiculo`, and replace the literal 1 and 2 compared against `TipoCampoChaveRetorno` with the named enum members. Those members need to map to the same integers, which I'll confirm.

Since nothing should change in behaviour, the existing tests should pass unchanged. A test worth keeping in place checks that every platform code comes back with the `#4B8CAD` background and `#FFFFFF` font colour. Another checks that the default template config carries over `Rodape`, `Visualizacao` and `Layout`, with the `Rodape` images cleared.